When the DebugLog setting is on, the console commands misbehave. chestsnap_list, run with no arguments, probably fails instead of listing containers. chestsnap_add's verbose lines either log only the first argument or fail outright. Turning on debug logging should never change what a command does. The commands should print their normal output, and the rule-trace lines should appear only while debug logging is on.

In AddPrefabCommand.Run and ListContainersCommand.Run, the verbose trace calls string.Format with the string[] args as the only value. C# array covariance binds that array straight to the params object[] parameter. So {0} is filled from args[0], not from the array as a whole. With an empty args array, the format index has nothing to read and string.Format probably throws. With a null args, which the usage branch explicitly allows, the null becomes the params array itself and string.Format throws. This code only runs when RuleLog.IsOn() is true, so the breakage appears only with debug logging enabled. Casting args to object makes it one format argument, so it prints as the array, or as an empty string when null.

Besides the cast, RuleLog needs its sink and debug predicate wired at plugin start to the same DebugLog predicate ModLog uses, so IsOn reflects the setting. A test should run chestsnap_list with DebugLog off and check that no IsOn trace lines appear. It should then enable DebugLog, check that the listing still prints, and check that trace lines now appear.